The enum type converter builds its localization lookup key in a variable called containerName. That name does not describe what the value is, which is a key into the EnumStrings resource table. One of the two places also wraps value.GetType() in redundant parentheses. The code should read clearly without any change in how enum values are localized or parsed.

In ConvertTo, the converter takes the plain enum name, prefixes it with the type name and an underscore (for example "EncryptionStatus_Decrypted"), and looks that up through EnumStrings.ResourceManager for the given culture. If the lookup finds nothing or an empty string, it returns the plain name. ConvertFrom builds the same key for each static field and compares the incoming text against the localized string, in the requested culture only. Both places call the variable containerName, which suggests some container object rather than a resource key. I'm renaming it to resourceKey in both places so they read the same. I'm also removing the extra parentheses around value.GetType().

This is a pure rename, with the same string, the same lookup and the same fallback. I'm leaving the odd field.GetValue(field) call alone; the comment already explains that its argument is ignored. Existing round-trip tests over localized enum values should keep passing as they are. The related cleanups elsewhere get no extra checks here.